The 32- and 64-bit byte-swap helpers carry explicit casts that add nothing, which makes the expressions harder to read and check against their comments. They should read more simply while returning the same results for every input, including negative halves.

Right now SwapInt32 casts the result of Endian.SwapInt16 to int and casts the literal 0xffff to int before masking. SwapInt64 likewise casts Endian.SwapInt32's result to long before masking with 0xffffffffL. Both casts repeat what C# already does. Judging by its name and the short argument, SwapInt16 probably returns a short, and a short combined with an int literal is promoted to int with sign extension. The 0xffff mask then clears the extended bits. In the 64-bit case, an int meets a long literal, is sign-extended to long, and 0xffffffffL clears the high word. The literal 0xffff is already an int. So I can drop the casts, keep the mask-and-shift scheme the comments describe, and get identical values. I'd rather do that than rewrite on unsigned types, because this is a readability cleanup and shouldn't change behaviour.

The edge case that matters is a swapped half whose top bit is set. Without the masks, sign extension would smear ones over the other half, and the masks stay. The low half of SwapInt32 still masks with 0xffff on its own, so nothing changes there. Tests should pin 0x11223344 to 0x44332211, and cover inputs that produce negative intermediate halves, such as a low byte of 0x80 or more in each half. They should also check that swapping twice returns the original value for both widths.